After a two-finger pinch on the camera, lifting one finger and dragging with the other makes the camera jump instead of panning by just that finger's own movement. The remaining finger should pan smoothly from where it is, so zooming and panning feel continuous.

While Input.touchCount is 2, the camera code only handles the pinch distance when both touches have phase Moved. It never updates startDrag. Once one finger lifts, the one-finger pan probably measures from an anchor set before or at the start of the pinch. The remaining finger has moved a long way since then, so the pan includes that whole distance. The fix is to refresh startDrag on every two-touch frame with the position of the finger that stays down. That is touch 0, unless touch 0's phase is Ended, in which case it is touch 1. This keeps the anchor current even on the frame a finger lifts. I prefer this to resetting the anchor later in the single-touch path, because that path probably cannot tell a fresh press from a leftover finger.

The test presses at 360, adds a second touch at 460, and spreads them to 260 and 560. It then lifts the second touch, moves the first to 250 and releases. The camera x should end at 0.1, which reflects only that final 10-pixel move and nothing from the pinch.